When the server answers a users call, the stored profiles are swapped for new objects. Any screen that already holds an MkUserProfile keeps the old, stale copy and never sees the update. Profiles should be refreshed in place. The friends list should refresh on demand when asked.

Today Post deserialises answer["Profiles"] into a fresh list of MkUserProfile and stores each one in profiles under its UserId. This replaces whatever object was there. Readers that got a profile earlier, probably through GetUserProfile, still hold the old instance, so they show stale data even though version is bumped. The fix is to keep object identity. I walk the JSON objects one at a time. I look up the existing profile by (long)json["UserId"], or create a new MkUserProfile and store it if none exists. Then I use JsonConvert.PopulateObject to copy the fields onto that instance. I do this inside the existing lock.

One edge case: GetUserProfile is called while the lock on profiles is already held. It needs a look to confirm it doesn't block or behave badly there. A C# lock is reentrant on the same thread, so it is probably fine. A second edge case: PopulateObject only overwrites the fields present in the JSON, so fields the server leaves out keep their old values. Separately, RefreshFriends in the start screen will call the base service's new RefreshNow, so the user can ask for an immediate refresh. A test should check that a reference taken before a refresh shows the new values afterwards, and that an unknown UserId is added to profiles.